The feature source editor treats the data store as established whenever its text box has any text. That includes the hint text shown when no data store is set. So the editor wrongly reports a data store as present when none has been chosen. The hint text should count as "not established."

Right now DataStoreEstablished returns false only when textBoxDataStore.Text has length zero. According to the property's own summary, PopulateControls writes a hint string into that same text box when no data store is set. That hint is non-empty, so the property returns true even though the user has picked nothing. Any caller that gates on this property, probably validation or save logic, then goes ahead as if a data store existed.

The simplest fix is to also return false when the text equals LocalizedStrings.GetString("ContextControl.HintText"). I'm assuming that is the resource PopulateControls uses, and I still need to confirm it. Comparing against the same localized lookup keeps the check correct across languages, where a hard-coded literal would not be. I'll update the summary comment to say the hint text is excluded. A test should cover three cases: an empty box gives false, the hint text gives false, and a real path gives true.